The test helper code has small readability problems that make it harder to follow. In TestCmsApplicationInfo, a constructor parameter is named `Configuration` in PascalCase, against the usual C# convention, and the lazy temp-path initializer uses a block body with a throwaway local where one expression would do. I want this tidied up with no change in behaviour.

Today `createRuntimeTemporaryPath` is a `Lazy<string>` whose lambda builds a path from `Path.GetTempPath()` and `DateTime.Now.ToTimestamp()`. It stores that in a local `path` and returns it. The constructor takes `IConfiguration Configuration` and passes it straight to the base constructor. The capital-C parameter looks like a type or property name, and it probably reads as if it shadows a `Configuration` member on the base class. The block-bodied lambda adds noise for no gain. I'll rename the parameter to `configuration` and change the lambda to an expression body that returns the combined path directly.

The path is still created lazily, and the base call still gets the same arguments in the same order. Callers resolve this type through DI or construct it positionally, so the rename probably breaks nothing. I'd still check for named-argument uses of `Configuration:` anywhere. Sibling test files have similar naming problems, such as `thread1`, `unixStringBuild` and `scopeFactory` for what is really a scope, so I'll tidy those the same way. No new test is needed. The existing suites should pass unchanged.